In the host-built scene, several facility and fishing screens cannot work. The facility enhance dialog cannot be opened because no such dialog exists under Dialog/DialogFacilityEnhanceDetail, and the enhance tutorial has no ability buttons to point at. The fishing spot has no bait factory to tap. The broken-boat dialog has nowhere to show the repair time. The facility popup's item shutter has nothing to fill. I want each of these to be present and shaped the way the game code and tutorials expect, so that enhancing, bait making and boat repair flows can be played through.

Right now the scene setup builds the facility popup, its menu buttons and the fishery dialogs, but it leaves several gaps. The Shutter under the UI only gets a ShutterParentManager, so the shutter that shows a chosen menu item's materials has no manager and no shelf. The popup's eight menu buttons are named "MenuItem" + i. The fishing point is a bare object that starts inactive. DialogFisheryBoatBroken gets its boat and hint sprites, but none of its text. No facility enhance dialog is registered at all.

The dialog code now asks more of this setup. FacilityEnhanceDetailDialog looks up each ability at "Dialog/Dialog/SelectContents/SubContents/" plus the ability's name, shows or hides the button, and writes the cost or level into the first TextMeshHelper under it. So I need that nested path, one button per FacilityEnhanceUtil.ABILITY named by its ToString, and a text child on each button. I will build the buttons with AddDialogButton on the template, which probably wires them to the dialog's ButtonReleased, and then reparent them under SubContents. Creating them straight under SubContents might skip that wiring. The positions are spread by the ability's integer value. That is fine for a handful of abilities, but the layout would run wide if the enum grows. The name text is a direct child of the template, so it does not collide with the per-button lookup.

DialogFisheryBoatBroken now calls SetTimer, which writes to Info/Time/CounterFont. I will build that path and hand the same text to the dialog's m_Price field. My guess is that both readers should see one object rather than two separate ones.

For bait, ProcessingFacilityManager now sends taps to the bait tutorials when IsBaitFactory is true, and FishingController.GetBaitFactory presumably finds the factory by name. I will give the fishing point a child named after ItemList.FISHBAITFACTORY, with a BoxCollider so it can be tapped and a ProcessingFacilityManager carrying FACILITY_ID.FISHBAITFACTORY. Because it is a child of the inactive fishing point, it stays hidden until fishing is mended. That seems right, but I still need to check that GetBaitFactory does not search only active objects before the unlock.

The shutter gets a ShutterNormalManager with a shelf prefab of three slots, each holding an atlas sprite and a count text. Three is the number I will build, and I should confirm that the manager never needs more at once. Renaming the menu buttons to "Button_" + i is probably needed because other code, likely the popup or a tutorial, finds them under that name. I need to search for any remaining uses of "MenuItem" before I change it. The reservation refresh in ProcessingFacilityManager calls SetReserveSpace on the open popup, which leans on the same popup structure I am keeping.

A test should open Dialog/DialogFacilityEnhanceDetail and check, for every ability, that the full path resolves to a button with a TextMeshHelper inside it. It should check that the fishing point has a child with the bait-factory facility id and a collider. It should also confirm that the popup's buttons are named Button_0 through Button_7, that the shutter's shelf prefab has three items with both sprite and counter set, and that the broken-boat dialog's Info/Time/CounterFont exists and is the same object as m_Price.